The Diris device service classes no longer compile after the protocol types moved into namespaces with the same names as their classes. A bare reference to `Protocol` or `ProtocolModBus` as a type now fails to resolve to the class. The device services, including their forced read and write overrides, need to build again and behave exactly as before.

Today each service, such as the reset one here, names the protocol class by its short name. It uses it as the `protocol` parameter type of `WriteServiceForced` and as the target of the `as ProtocolModBus` cast. It also casts the inherited `Protocol` member to `ProtocolModBus`. `Protocol` and `ProtocolModBus` are probably now also namespace names. If so, inside `Rennetix.DirisDevice` the short name likely binds to the namespace, not the type, so the declarations and casts no longer compile. I could add a type alias per file or rename the namespaces. Renaming reaches far beyond these files, and aliases scatter a new name around. Writing the full `Protocol.Protocol` and `ProtocolModBus.ProtocolModBus` keeps things explicit, and I can apply it the same way across every device service.

Only type positions change. The `Protocol` member in `Protocol as …` stays a member access. Each override's parameter type has to match the base `WriteServiceForced` signature exactly, or `override` fails, so the base class and private helpers like `UnlockRegister` still need a look. The proof is a clean build. Beyond that, a check should pin down that a Modbus protocol instance still casts to non-null in both the read and the write paths.